Changing the interval of the Specific Trainer page or the Specific Trainer Torque page turns that page back on in the transmit schedule, even when it was disabled. Adjusting an interval should keep the page's enabled or disabled state as it is.

In the SpecificTrainerPageInterval and SpecificTrainerTorquePageInterval setters, I store the new value, remove the page from txScheduler, and then always re-add it with the new interval. The remove-then-add is there so the new interval takes effect. But the unconditional add ignores whether the page is meant to be sent at all. So if a caller disables the page and then tunes its interval, the page goes back into the supplementary schedule. The backing fields specificTrainerPageEnabled and specificTrainerTorquePageEnabled already record the intended state, so I gate the re-add on them.

Removing and then skipping the add leaves a disabled page out of the schedule, which is correct. The enable setters probably add the page using the current interval, so a later enable still picks up the updated value, but I need to confirm that. Tests should set an interval while the page is disabled and assert it is not scheduled. They should also check that enabled pages still get rescheduled at the new interval.